The dataflow code that builds the offer history tables no longer matches the shared column-type and table-type vocabulary. The short column-type names it uses (Int, Long, Boolean, Currency) are out of step with the rest of the project, which is moving to one consistent set of names. It also registers the offer history tables (state, instance, detail, content meta, realtime control, the operational resolution and repeater tables, and the sandbox detail table) as contact history tables, and their meta tables under a generic metadata type. Each table should be typed as what it is, and the generated columns should stay the same.

Today this builder passes NORTALIATableType.ContactHistory to every GetTableConstructionQueries call for offer history tables. That covers the operational resolution table, the optional repeater table, the state table keyed on EventID, the offer instance, content meta, offer detail and realtime control tables, and the sandbox offer detail table. The live and sandbox meta tables, which add ProcessIDField and SampleNameField, are passed as NORTALIATableType.MetaData. The column lists use ColumnDataType.Int for the process, sample, workflow, channel execution, iteration, wave, instance iteration, offer template instance and offer code fields. They use Long for the contact ID, EventID and the operational resolution key, Boolean for the selected flag, and Currency for MetricValue.

There are two problems. First, the type vocabulary is being unified across the project. Other callers are already moving from names like INTEGER, STRING and NVarchar to Integer and String, and this file has to use the same names, namely Integer, BigInteger, Bool and Money, or it stops lining up with its neighbours. Second, tagging offer history tables as contact history is simply the wrong category. Whatever uses the table type later, such as mapping refresh or grouping of database objects, probably treats these tables as contact history. The correct labels are OfferHistory for the data tables and OfferHistoryMeta for the two meta tables.

I could keep the old names alive as aliases on the enums and leave this file alone. That would let two spellings of the same type drift apart, though, and the other callers are already being moved, so I am changing every call site in this file instead. The mapping is strictly one to one. Int becomes Integer, Long becomes BigInteger, Boolean becomes Bool and Currency becomes Money. I am not touching length, nullability, the primary keys, the clustered indexes or the secondary indexes on any column. The operational resolution key also goes through queryGenerator.GetDatabaseType, so I pass BigInteger to both the ColumnDataType argument and that call and keep the two consistent.

The main risk is that a rename is not neutral. I still need to check that GetDatabaseType and the column-to-SQL mapping give BigInteger the same physical type Long got, and the same goes for Integer against Int, Bool against Boolean and Money against Currency. If they differ, existing deployed tables would show up as schema changes. I also need to check how GetTableConstructionQueries and later steps use the table-type argument. Moving from ContactHistory to OfferHistory could change where the tables are registered or how existing objects are matched in databaseObjects, so already-created tables should still be recognised rather than recreated.

The sandbox path needs the same care. The sandbox meta table uses OfferHistoryMeta, the same as the live one. The optional sandbox detail table, built only when createSandboxDetailsTable is set and named from OfferDetailsSandboxTableName as given, uses OfferHistory. Other files using the old enum names, such as the campaign output helper and the web form setup, are being moved in the same sweep. Any remaining references elsewhere still need a search.

A test should capture, for each table this builder emits, the table type passed in: OfferHistory for the data tables and OfferHistoryMeta for both meta tables. It should also capture the generated column list, meaning names, data types, lengths and nullability, along with the resulting database type strings. Those strings should match what the builder produced before for ContactID, EventID, MetricValue, the selected flag and the integer fields. One case should enable the operational dataflow path with repeater parameters, and another should enable sandbox details.